When I pick a column to sort the compressor selection list, such as capacity, the list does not come back in that column's order. Ascending gives the order in which the selection was built, and descending just reverses it. Choosing a column should order the whole list by that column's values, across families, and descending should give the same order reversed.

Right now GetSelectionList takes a sort column and a descending flag, but it only uses the flag. It calls list.Reverse() on the list as it was built, which is refrigerant, then power supply, then custom members. The code's own comment says it never re-sorts. So when the selection spans families whose values interleave, the order does not follow the chosen column. The fix is to apply OrderBy on each entry's GetSortValue(sortColumn) when a column is given, before the existing descending step. Keeping Reverse for the descending case means a null column still gives the built order, or that order reversed. I also need to update that comment.

The test should use two families whose capacities interleave. From the test's own comment, ZO-X034 is 3.4, ZO-X050 is 5 and ZO-X068 is 6.8 kW in one family, and ZOD-X060 is 6 kW in the other. Ascending should put ZOD-X060 between ZO-X050 and ZO-X068, and descending should give the exact reverse. The test builds the project through DesktopWiring and passes an empty list of custom families.